Once a runner passes the start of the final stage, the distance to that stage's end comes out negative. The final stage should run to the end of the route, so the remaining distance shown for it shrinks toward zero instead of going below it.

GetRunnerStage walks the stage infos. For the stage the runner has reached, it takes the next stage's RouteMeters as that stage's end. The last stage has no next stage, so today its end is set equal to its start. As a result, DistanceToStageEndMeters for the final stage turns negative as soon as currentRouteMeters passes its start. The stage infos now carry StageLengthMeters, which for the last stage is probably filled in as the route end minus its start. So I can set the last stage's end to stageStart plus StageLengthMeters. I'd rather do that than recompute the route end from the segments here, because the function receives only the runner's route meters and the stage list.

Stages before the last still end at the next stage's RouteMeters, so nothing changes for them. A runner sitting before the first stage is also handled by a separate path that I'm not touching. A test should use stages at 100, 500 and 900 with lengths 400, 400 and 300. At 1000 m the last stage should be current, with 100 m from its start and 200 m to its end.